The job controller has several resource and state bugs. Custom cell painting creates a new font and brush on every paint and never releases them. Exporting a job whose language pair lacks a source or target language throws instead of leaving that language unset. When the current job changes, the change handler stays attached to previous jobs, so it builds up and fires for stale objects. Work types without customer rates keep an outdated default price from an earlier customer. The hint label is left behind when the controller deactivates. All of these should be cleaned up so the controller behaves correctly over long sessions.

Most of these problems are small leaks or stale-state issues in the controller. The cell custom-draw handler paints a "..." marker 20 pixels in from the right and bottom edges of the cell. Each time it runs, it creates a new Font in the generic serif family at 12 points and a new black SolidBrush, and it never disposes either one. Paint events fire often, so this leaks GDI handles until the finalizer gets to them. I'll wrap both objects in using blocks around the DrawString call. A cached pair of fields would also work, but then the controller would have to dispose them itself. Per-call using blocks are simpler and the allocation cost is negligible.

In the export that fills wiwoEntry, the code already checks that js.LanguageCombination is not null, as its comment says. It then dereferences LanguageSource and LanguageTarget without any check. A combination with only one side set throws a NullReferenceException. Using null-conditional access on each side lets a missing language stay null. This matches the stated intent that languages stay unset when the data is missing.

The Job_Changed subscription is the most serious issue. In one path the handler is attached to the job directly. In the other path, which probably runs when the current object changes in the detail view, it is attached to the new View.CurrentObject and never detached from the previous job. Each time the user navigates, another object carries a live handler back to this controller. Job_Changed then reacts to Customer changes on jobs that are no longer shown, and the old objects keep this controller reachable. I'll keep a field holding the job that currently has the handler. Both attach points will record it, and the object-changed path will unsubscribe from the old job before it subscribes to the new one. I still need to check that deactivation detaches from changedJob as well. If it only detaches from View.CurrentObject, it could miss the job that actually holds the handler.

The DefaultPrice summary says work types without matching rates keep their previous value. That is exactly the bug. After switching from a customer with rates to one without, the old customer's prices still show. I'll add an else branch that sets DefaultPrice to an empty string, and I'll update the doc comment to say types without rates get an empty value.

On deactivation, the hintLabel created earlier is never removed from its parent or disposed, so repeated activations can pile up labels. I'll detach it through Parent?.Controls.Remove, dispose it, and null the field, so that reactivation starts fresh. The null-conditional on Parent covers the case where the label was never parented.

For tests, I want to pin down the following. Navigating across several jobs and then changing the Customer on an earlier job does not trigger Job_Changed, and changing the current job's Customer triggers it once. The export tolerates a LanguageCombination with a null source or target. Recomputing default prices for a customer without rates clears every DefaultPrice. Activating and deactivating the controller twice leaves no extra hint label. The painting change is hard to unit test, so a visual check that the marker still renders in the same position will have to do.